The level-up screen throws an exception when a goal row has no animations, because looking up the skip-button animation assumes the row's animations exist. Rows without animations should simply get no skip button animation, just as they already get no completion animation, instead of crashing the screen.

In the loop over goal rows in GuiLevelUp, the completion animation lookup already tolerates a row without animations. The skip animation lookup does not: it calls GetAnimation("Show Skip Button") directly on goalList.goals.rows[i].animations, and the existing comment admits that this throws when there are none. The code right after it already guards on skipAnim != null, together with showGoalSkip, the goal not being complete, and currentAnimationValue not being 1.0f. So a null skipAnim is already handled as "no skip animation".

The smallest fix is to check animations for null and fall back to a null skipAnim, which reuses the existing guard. I also reword the comment to match the completion path. A test should build a row whose animations are null and confirm that the level-up pass runs without throwing and skips the skip-button logic for that row. Rows with animations should still play "Show Skip Button" as before.